The drive setup monitoring code does not compile cleanly as part of the drive setup workspace. Its imports point at namespaces it no longer needs, and probably ones that no longer resolve. The monitoring panel should build alongside the rest of the workspace, with no change in behaviour.

This file sits in FenveZa.Setup.Workspaces.DriveSetup.Monitoring. It imports FenveZa.Setup.Devices and FenveZa.Setup.Workspaces.DriveSetup.ViewModels next to the namespaces it really draws on: FenveZa.Common.Devices, the Monitoring and Monitors services, the encoder monitors, the DeviceManagement tools and Scope. The workspace is being pulled together, with new monitoring controls in this namespace and scope commands now importing the Scope.Files namespace. So these two directives are probably unused, or name namespaces that do not exist in this build. If they do not exist, that stops compilation outright. Adding empty namespaces just to satisfy the directives would hide the real dependency graph, so I would rather drop the imports.

Before removing them, I need to confirm that no type in the file resolves only through those namespaces. I also need to check that a name present in both FenveZa.Common.Devices and FenveZa.Setup.Devices does not now bind differently. The check is that the workspace builds with no new errors or warnings and that monitoring behaves exactly as before.